The default-value mapping for ReqIF attribute definitions, and the surrounding ReqIF support services, are cluttered with explicit casts that add nothing. Copying a boolean, date, integer or real default onto the default property wraps both arms of each conditional in nullable casts, and other services cast values to types they already have. This noise makes the code harder to read and review. The wanted outcome is the same behaviour, with unset defaults still giving null and set defaults still carrying their value, written without the redundant casts.

Today, when an attribute definition is boolean, date, integer or real, the code sets `changed` to whether `DefaultValue` is non-null. It then assigns `ValueAsBool`, `ValueAsDateTime`, `ValueAsLong` or `ValueAsDouble` through a conditional whose arms are cast explicitly, for example `(bool?)...TheValue : (bool?)null`. The casts exist only so the conditional has a common type. Because the target property is nullable, C# 9 target-typed conditionals can infer that type from the assignment, so `changed ? ...TheValue : null` compiles to the same thing. I should check that the project's language version is at least 9; otherwise the short form won't compile.

I am only dropping the casts. I am not restructuring the branches with pattern matching, which the `is`-then-cast form might invite. That keeps the change purely cosmetic and easy to verify. The null guard through `changed` stays as it is, so an unset default still yields null and is never dereferenced. The string branch and the XHTML branch are outside this edit.

The same clean-up belongs in the sibling services. That covers the `IPropertyType` cast on `DefaultValue`, the `IElement` casts on `spec.Instance` and `projectOrDefault`, and the `AbstractDomainEntityWrapper` cast before `IsEntityDeleted`. It also covers the `IEnumerable` casts passed to `Enumerable.Count`, `Enumerable.Any` and `FirstOrDefault`. For each one I need to confirm the member resolves to the same one without the cast, with no explicit interface implementation or hiding member that changes the binding. A test should pin down that set and unset defaults of each scalar kind still produce the value or null respectively.